Two problems with wire command files and ProcessTypeCommand. A `.commands.hr` file whose "┌" lines hold the command bytes as a JSON array of numbers cannot be read back. It should load just like a file holding base64 strings. A ProcessTypeCommand with an empty ProcessType for a non-node.js technology does not round-trip. It should parse back equal to the original.

Today WireCommandFileReader deserializes each "┌" line with JsonSerializer.Deserialize<byte[]>. System.Text.Json reads byte[] only from a base64 string, so a line such as "┌ [1,2,3]" fails to load. I'll check whether the trimmed text after "┌" starts with '['. If it does, I read it as a List<byte> and turn that into an array. Otherwise I keep the base64 path, which is what WireCommandFileWriter emits. Writing a custom converter would be heavier for the same result. Padding is whitespace around the JSON value, so I trim before the check.

ProcessTypeCommand skips an empty ProcessType when writing, but Parse only tolerates that omission for node.js. For other technologies it probably misreads the ApiKey that follows. So I skip the field only for node.js when ApiKey is also empty. In every other case I write a zero-length field, guarding a null ProcessType with an empty string.

For tests, I'll add an empty-ProcessType "net" command to the round-trip samples. I'll also add a test that writes the samples as number-array "┌" lines, each followed by "└", and asserts they read back byte for byte.